The pane that shows one execution's results (headers, cookies, bodies, browser view) was built for the request window only, and now has to sit inside the execution window and the side-by-side compare window. The host needs to be able to close the pane, toggle the request pane above it, follow tab changes and trigger save, report and reopen. The validations tab should list each result as passed or failed. Users want to copy selected response text into a manual parameter. The last-used tab should come back correctly even when some tabs are hidden, which a remembered position does not do.

Today the constructor builds a throwaway `Icons` instance to fetch toolbar images by ".ico" name. It always removes `validationsTabPage`. It then restores `AppData.SelectedExecutionDataTab` as a plain index, and the tab-switch handler writes `SelectedIndex` back. The cookies tab shows a single `PrepareCookiesData` list. Nothing fills `validationsListView` when data is written. The control exposes no events, so a host window cannot react to anything inside it. "Open as basic request" passes `ActiveProject`, but `OpenBasicRequestForm` no longer accepts a project and links the new window to the open project itself.

The saved index breaks as soon as the validations tab appears in some instances and not in others. An index saved where validations is visible points at a different tab where it is hidden. I will store a key derived from the tab's name instead: `GetTabKey` strips "TabPage", so "generalTabPage" becomes "general", which should match the settings default. Restoring it means finding the page whose key matches, case-insensitively, and doing nothing if none does. `AppData.SelectedExecutionDataTab` has to change from a nullable int to something that holds that name, probably a string, and the settings default needs a look. Restoring moves out of the constructor into `InitializeTabPages(isInEditMode)`, because only the host knows whether it is in edit mode. Outside edit mode the validations tab is added back first, so a saved "validations" key can be found.

For hosting, the pane gets a right-aligned close button that raises `Closed` with `CloseUntilManuallyShown`, and a toggle button that raises `ShowHideUpperPane`. The host tells the pane which state to describe through `SetShowHideUpperPaneButton`. I am using events rather than reaching into parent forms because each host gives these actions a different meaning. `IsExecutionComparison` hides both buttons, the reopen button and the parameter menu, since none of them makes sense side by side. `TabSwitched`, `GetSelectedTab` and a bounds-checked `SetSelectedTab` let the compare window keep two panes on the same tab. `OpenAsBasicRequest`, `SaveResponseBody` (only when the body size is not zero) and `CreatePdfReport` reuse the existing handlers. `ExecutionInfo` gives a one-line summary: the status code and description when the run succeeded or has a code, otherwise the error message, followed by the duration.

The parameter menu goes on the response body and browser view boxes. It is rebuilt on each `Opening`, because the host supplies the current manual parameters through `SetAsParameterDisplayed` and they can change between openings. If no host subscribes, or the feature is switched off, the menu and its separator stay hidden. The selected text is captured when the menu opens, and parameter entries are disabled when nothing is selected. Clicking an entry sets `Value` and `ValueSpecified`, then raises `SetManualParameterValue`. A "manage parameters" entry always ends the submenu.

Validations are listed with the rule text first when there is one, then each result with image index 5 for passed and 4 for failed, from `ListIcons.ListImages`. The cookies tab combines the basic sent, basic received and detailed cookie lists in that order. Other things must exist alongside this: the static `Icons.GetImageFromResourceIcon` with resources named "close", "toggleUpper", "setAsParameter" and so on; the split of `GlobalProcedures` into `DataConversionUtils`, `ExceptionUtils`, `InputOutputUtils` and `DataFormattingUtils`; and XML/JSON viewer results that carry `FormattedXml`/`FormattedJson`.

A test should pin down several things. The saved key should round-trip and select the same page whether validations is present or not. An unknown key should leave the selection unchanged. `SetSelectedTab` with an out-of-range index should do nothing. Picking a parameter should set its value and `ValueSpecified` and raise the event once. Comparison mode should hide the close, toggle and reopen buttons. The validations list should hold one row per result, plus one when there is a rule.